When it picks the ICI server, discovery always compares each node against a hard-coded 192.168.0.1 with mask 255.255.0.0. A controller on any other subnet never gets its server address set. The reference network should be configurable per installation, and the current value should stay the default.

Today, the discovery loop in this file goes through every IciNode it finds and calls CheckWhetherInSameNetwork with the literal address "192.168.0.1", mask "255.255.0.0" and the node's address. A node that passes becomes _serverAddress. Because the reference address is fixed in code, a site on a different 16-bit network has nothing to change short of rebuilding. The file store in this project already reads its root from an environment variable (IPS_ROOT), so I read the reference address from an ICI_NETWORK variable in the same way. When the variable is absent, I fall back to "192.168.0.1", which keeps existing installations working unchanged.

I leave the mask fixed at "255.255.0.0", because only the address varies between sites. A variable that is set but empty or malformed is passed straight to CheckWhetherInSameNetwork, so how that method handles such input still needs a look. While I am in the file, the Applications using directive is no longer needed, and I drop it.

A test should pin down two cases. With ICI_NETWORK unset, the old address is used. With it set, a node on that network is chosen and a node outside it is not.